Every database test class repeats the same setup: it implements IDisposable, holds its own Database field and disposes it afterwards. MaterialCostTests and the other cost and level test classes should share this in one place. New tests then get a fresh, disposed database without copying that code.

At present MaterialCostTests, CostGroupTests, ProductCostTests, the SaleCost* classes, ProductLevelTests and the two StdCost classes each declare Implements IDisposable. Each has a Private ReadOnly Db As New Database and a Dispose method that calls Db.Dispose(). xUnit builds a new instance of the class for every test, so each test gets a fresh Database, and it disposes that instance afterwards. The code is correct, just copied many times. I will move it into an abstract base class, DatabaseTest, which sits next to PageRequest in the shared test helpers. It holds Db as Protected ReadOnly and implements Dispose.

Inheritance fits better than a shared xUnit fixture. A class fixture would reuse one database across tests and break the per-test isolation that the constructors depend on. Those constructors run Db.Exec, Db.Sales() or Db.Catalogue() for seeding. Field initialisers in the base class run before the derived constructor body, so Db already exists when the seeding code runs. The existing tests still cover the behaviour as long as they still pass. I still need to check other test files for the same pattern.